At the windmill, hovering over the flour or dye production toggle shows a title that names lumber, as in "turn lumber production on/off". The description text under it is correct, but the title names the wrong resource. This confuses players about what the button controls. The tooltip title should name flour for the flour toggle and dyes for the dye toggle, in every supported language. Also, the building menu sometimes still shows an explanation left over from before when it opens. It should open without one.

In WindmillProcessor, ExplainFlour and ExplainDyes build the title by formatting either the "turn_item_production_off" or the "turn_item_production_on" template, chosen by flourProductionTurnedOn or dyeProductionTurnedOn. Into that template they both insert TranslationHandler.Translate("res_lumber"). That looks like a copy-paste from a lumber-producing building. The description half is already right. It uses flour_production_description with 7*(buildingLevel+1) and (buildingLevel+1)*2, and dye_production_description with 3*(buildingLevel+1) and the same second value. The fix is to pass "res_flour" and "res_dyes" as the resource names. I keep the generic on/off templates rather than adding per-resource title keys, because the templates were built for exactly this use. I need to check that "res_flour" and "res_dyes" exist in every translation file. If a key is missing, the title would probably fall back to the raw key or be empty. The exact behaviour depends on TranslationHandler.

Separately, BuildingInteractionMenu.Init activates the menu, refreshes the options and opens it, but it never clears the explanation area. Text from an earlier hover can therefore linger. Calling Explain with empty strings before Refresh resets it. A test should check three things: the flour and dye titles contain the translated flour and dye names for both toggle states, the description numbers still scale with building level, and a freshly opened menu shows an empty explanation.